The registry-reading code in Dorrimex.Core still uses nested `using (...) { }` blocks. Here that means a double-indented block that reads a volume's bin capacity and NukeOnDelete flag. The sibling code is moving to the flatter C# 8 `using` declaration form. This method should follow the same style so it reads consistently and stays easy to maintain. Behaviour, exceptions and disposal must not change.

Right now the method parses the input into a Guid and throws if it fails. It then opens the CurrentUser base key and the BitBucket volume subkey built from that Guid, inside two stacked `using` statements that share one braced block. Inside, it throws if `subKey` is null. Otherwise it reads MaxCapacity, converts it to bytes into `_allocatedSize`, and sets `_disabled` from whether NukeOnDelete equals 1. The body is wrapped in braces that add nothing, because the using block already runs to the end of the method. Converting both to `using` declarations keeps the same scope: both keys are disposed when the method exits, in reverse order, including when the null-key exception is thrown. The nearby ProfileList and WMI drive-lookup code is getting the same rewrite, so I'm doing it here too for consistency rather than leaving a mix of styles.

Edge cases don't change. If the subkey is missing, the method still throws. `(int) obj` still fails if NukeOnDelete is absent or isn't an int; that's outside this cleanup. The project's language version has to allow `using` declarations, which the sibling files probably already rely on. Existing tests for a missing key, a present key and the byte conversion should pass unchanged.